Several identifiers in the legal-state domain code are misspelled: "Abbrevation" in a method name and a local variable in ToString. These typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In this class, GetLanguageDependingAbbrevationForState builds a Translator for _cultureInfo and returns the translated enum value for the given LegalState. ToString joins LanguageSpecificLegalStateAbbreviations() into a local named abbrevations. The method LanguageSpecificLegalStateAbbreviations is already spelled correctly, so the misspelled neighbours are inconsistent with it and easy to miss in a search. The fix is a plain rename: the method becomes GetLanguageDependingAbbreviationForState and the local becomes abbreviations. The method body and the ToString output format stay exactly as they are. I am not adding a forwarding alias under the old name. The method is internal, so its callers are probably all inside the same assembly, and renaming them is simpler than keeping a deprecated shim.

Everything that calls the old name needs updating, and I still need to check where those callers are. The services code has related typos to fix at the same time, such as allDiaplayEntryNames, objectQueryAssignementConfiguration and ReplaceTemplateReferece. Other classes may also need renaming, for example IsDisplayed becoming SetDisplayed. A successful build is the main check. Any existing test of the ToString output should still pass unchanged, because the string it produces stays the same.